When a receipt writes its credit journal line and its discount/contra line, parts of each entry do not follow the values the caller passes in. Whether a document date is stored, which cost centre is used when none is given, whether nominal balances are updated for the period and year flag, and which analysis or discount nominal gets the balance update can all come from state left on the object instead. The journal row and the nominal balance can then disagree. Each entry should be driven entirely by the values passed for that entry.

Both posting routines already take their values as underscore-prefixed arguments: dt_DocDate, int_TranID, int_CID, int_JID, str_DocNo, int_PeriodNo and so on. Most of the parameter values are filled from those arguments. A few decisions in the same routines read the similarly named values without the underscore instead: dtDocDate, intCostCentreID, intPeriodNo, strYearFlag, intAnalysisID and intDiscountID. These are probably the object's own fields. So the routine writes a row from one set of values and makes its side decisions from another.

The date case shows the problem most clearly. Whether @DOCDATE is added and filled depends on dtDocDate being different from Convert.ToDateTime(null), which is DateTime.MinValue. The value that goes in, though, is dt_DocDate. If the field is set and the argument is MinValue, MinValue is sent as the document date, which SqlDbType.DateTime cannot hold, so the write fails. If the field is MinValue and the argument holds a real date, the date is silently dropped. The balance step has the same kind of split. The journal row carries int_PeriodNo, but the rule that skips nominal balances for period 9999 or year flag "L" checks intPeriodNo and strYearFlag. Then UpdateNomAnalBalance is called with intAnalysisID or intDiscountID, so the balance update can land on a different nominal than the one the caller passed for this entry. That is how the journal and the nominal analysis balances drift apart.

The fix is to read the argument everywhere in these two routines: the date test in both places where it appears in each routine, the period and year-flag condition, and the ID passed to UpdateNomAnalBalance. I prefer this over syncing the fields from the arguments before each call. Callers pass arguments so that a single call is self-contained, and field syncing would keep a hidden dependency on call order. The cost-centre defaulting should also act on int_CostCentreID. It is still replaced by intDefaultCostID when it is zero, and that value is what goes into @COSTCENTREID. intDefaultCostID stays as it is, because it is a real default rather than a per-entry value.

The comment above that assignment says it assigns the field and that the default stays in place for the contra entry. I will narrow it to the contra entry only and drop the claim about later use on the receipt. I still need to confirm whether int_CostCentreID is a field or a parameter, and whether the contra routine really sees the defaulted value, so that the comment stays true. The credit and discount routines should keep the same period and year-flag rule so both balances move together or not at all. That holds as long as both read the same kind of value.

Edge cases are a caller that passes MinValue as the document date, which should leave DOCDATE unset, and a zero cost centre, which should become the default. Period 9999 or flag "L" must still write the journal row but leave both nominal balances untouched.

A test should set the object's fields to values that differ from the arguments and then check several things. The stored document date should match the argument, or be absent when the argument is MinValue. The cost centre should be the argument, or the default when the argument is zero. The nominal analysis balance should change on the passed analysis and discount IDs for the passed amount. Nothing should change when the passed period is 9999 or the passed flag is "L".